The translation helper sits inside a namespace that has the same name as its class. Every caller in the device settings form therefore writes `Language.Language.getInstance().GetString(...)` and imports `Norvavan.Tracking.Language`. Newer code in the project reaches the helper as `Language.getInstance()` directly under `Norvavan.Tracking`, so the two styles do not fit together. The form should use the same short form as the rest of the project. Every message box, caption and label should keep exactly the same translation key and behaviour, so users see nothing different.

Today this form imports `Norvavan.Tracking.Language` and fully qualifies every lookup as `Language.Language.getInstance().GetString(key)`. The lookups cover the validation warnings for port, baudrate and IP, the address-conflict warning, and the retry prompt when the device cannot be reached. They also cover the test-failure message assembled from reasons and the success and failure messages of all three save stages. `SetText` uses the same form to label the stage group boxes, buttons and labels. The doubled name exists because the class and its enclosing namespace share one name.

The need comes from the helper now living directly in `Norvavan.Tracking`. Code elsewhere already calls `Language.getInstance()` unqualified, for example the studio-mode notification and the host tree's location label. Inside `namespace Norvavan.Tracking`, the simple name `Language` then binds to the type. That makes `Language.Language` a lookup of a member called `Language` on the class, which does not exist, and the `using` of the old namespace points at something that no longer holds the class. A type and a namespace with the same name also cannot both sit under `Norvavan.Tracking`, so keeping the old namespace alongside is not an option. I drop the `using` and shorten every call to `Language.getInstance()`.

I could instead keep the namespace and add a `using` alias, or leave the class where it was and make the other files match. Both keep the awkward double name, and the newer files already assume the short form. Putting the class one level up is the smaller overall change, and this file then needs only mechanical edits.

The edits must not change any key text, because the translation tables are probably keyed on these exact strings. That includes the leading space in `" / 3 Adım"`, the tab-and-arrow prefixes with trailing newlines in the failure reasons, and the misspellings such as "iletşime", "başarız" and "Buadrate:". The interval warning assigns each result to `this.Text` inside the `MessageBox.Show` arguments, so the form title changes to the message and then the caption. That stays as it is. The literals "COM", "TCP/IP", "IP", "Port" and "Test" are still set without a lookup, and the digit prefixes "1 ", "2 " and "3 " stay outside the translated text.

Outside this form, every other file that writes `Language.Language` or imports the old namespace has to move to the short form in the same step, or the build breaks. That includes designer and helper classes. The class's own file has to declare it in `Norvavan.Tracking`. I still need to search the whole project for any reference that uses the fully qualified `Norvavan.Tracking.Language.Language`, including reflection or string-based references.

A test should first confirm that the project builds with no reference left to the old namespace. It should then pin down that `SetText` produces the same captions as before for a given language, with stage titles like "1 " plus the translated suffix. It should also trigger one validation path, such as an empty port selection, and check that the message box gets the same translated text and caption and that the handler returns without testing the device.